The copy-design sample's tests only cover the default path: prefix on, and a design whose linked files all get copied. Three cases have no tests. The first is a linked file that the copy leaves behind. The second is copying with the prefix option turned off. The third is pointing at an existing design folder that does not exist. I want tests that fix the expected behaviour for each: which links the copied assembly ends up with, which file names appear in the new folder, and which message the user sees. Then a later change to the sample cannot quietly break them.

Today `MakeDesign` builds a small Pump design by scripting the host's `CommandLoop`. It makes a shaft part, a housing part that links `Pump-Data.xlsx`, an assembly that places both parts and links the spreadsheet, and a drawing of the assembly. A stray `Foreign.dwg` sits in the folder as well. The existing test copies this to "Valve" with the prefix ticked. It checks that the assembly references point at `Valve_Valve-Shaft.ipt` and `Valve_Valve-Housing.ipt` in the copy, and that its single `LinkedFile` points at `Valve_Valve-Data.xlsx`. It also checks that the original assembly still links the original spreadsheet. So every linked file in the fixture is one that gets copied and renamed, and the "not every link is rewritten" branch is never exercised.

To cover that, I'll add `Pump-Notes.txt` to the fixture and link it from the assembly, next to the spreadsheet. From the expected file list, the sample does not copy this text file. That is probably because it filters on file type rather than on the design-name prefix, since the notes file does carry the "Pump" prefix. The copied assembly should then keep pointing at `Pump-Notes.txt` in the existing folder, unrewritten. The assertion therefore changes from reading one `LinkedFile` element to comparing all `LinkedFile` elements in order. Order matters here because the link order in the session script is fixed. The check on the original `Pump.iam` stays as it is. It reads only the first `LinkedFile`, which is still the spreadsheet.

The second gap is the prefix checkbox. `CopyDesign` already takes a boolean for it, but only `true` is tested. With it off, I expect the new folder to hold exactly `Valve-Data.xlsx`, `Valve-Housing.ipt`, `Valve-Shaft.ipt`, `Valve.iam` and `Valve.idw`. That means the design name is swapped but no `Valve_` prefix is added. The list should also show that neither the notes file nor `Foreign.dwg` was brought across. I'll sort the names with `StringComparer.Ordinal` so the result does not depend on directory enumeration order or culture. The test also checks that the only message is "Finished copying design."

The third gap is a bad source path. I'll pass a Pump folder under a fresh temp root that was never created. The expected outcome is the single message "The specified path to the existing design does not exist." and no Valve folder. That second check matters: a sample that creates the target folder before validating the source would leave an empty directory behind.

Each new test uses its own random temp root, so they don't collide. The added fixture lines only affect the design folder's contents and the assembly's link list, so the other tests built on `MakeDesign` should be unaffected, apart from the one assertion I am changing. It is still worth running the whole class to confirm that.